The double-buffered read from the DAQ board tracks which half of the scan buffer was last returned, but the variables holding that information are named as if they were a wait counter and a buffer index. Anyone reading the read routine is led to think a timeout or position is involved, when the values are only markers for "block 1 was read" or "block 0 was read". I want the names to say what the values mean, so the duplicate-block check is easy to follow and maintain. Behaviour must not change.

In the read routine, a local called WaitCount is set to 3 when the loop copies block 1, because the scan index is still in block 0. It is set to 4 when the scan index has reached TotalCount and block 0 is copied. A comment already explains that 3 and 4 are these markers. After the loop, the value is compared with the field PreviousIndex. If they match, the same block is returned again only once CurCount minus CurrentCount reaches at least TotalCount. The value is then stored back into PreviousIndex. So neither name fits. WaitCount never counts waits, and PreviousIndex never holds an index, which is easy to confuse with CurIndex in the same routine.

I'll rename the local to BlockMarker and the field to PreviousBlockMarker. Every use needs updating: the field declaration, the reset to 0 in the restart path alongside CurrentCount and TotalCount, the two assignments inside the loop, the equality check, and the store at the end. I'm keeping the numeric values 3 and 4 and the reset to 0. An enum would be clearer, but it is a larger change than a naming fix needs. The reset value 0 matching neither marker is what lets the first read after a restart go through, and that must stay as it is.

Both names are private, so nothing outside the class should break. I'd still search the project to confirm. The check afterwards is that reads behave exactly as before. The first read after a restart returns data. A repeated read of the same block is held back until TotalCount new samples have arrived.